The "Clientes Inativos" screen (wsacliinativo) and its "Visita" report (psacliinativovis) have no test, and the programs behind them need their data access in place before they can run at all. A user types a branch, a number of days without a visit and, optionally, a batch number, then presses Enter. They expect to see only the clients not visited in that time who have an order at that branch. With a batch number, clients left over from an earlier batch should be cleared and the listed ones given the new number. Nothing confirms this today.

Pressing Enter on wsacliinativo hands the typed values to psacliinativovis. That procedure reads the branch's trade name, then the clients (dcli) with their city and state. Any of salesperson, mailing group, credit situation, route or state that is 0, blank or "#" applies no filter. It clears dcliIndex for clients already in a batch and stamps the batch number on each client it lists. For each client it also checks for an order (caped) at the branch. The screen's own queries cover only the state list (duf) and a salesperson lookup (drep). Without data-access definitions for the screen and for psacliinativovis, and for psacliinativofat beside it, these programs probably cannot run, so I am supplying those along with the test.

I drive the real screen rather than calling the procedure directly. That way the handoff of edtavDestcod, edtavDiasv and edtavLotetmp through bttBtn_enter is covered too, the same way the other screen tests in this class work. I leave the other filters at their defaults so that the "0 means no filter" path is used. I won't build a test on situation 0 against 99, because the procedure treats them the same.

The data needs three clients, each shut out of the report for a different reason or kept in it. ALFREDO was last visited 60 days ago and has order 801 at branch 1, so with 30 days he must be listed. BETO has an order but was visited 2 days ago, so the day count has to exclude him. CARLA was visited 90 days ago but has no order at the branch, so the order check has to exclude her. She also starts with dcliIndex 7, which lets me see the earlier batch being cleared even though she is not listed. I also need a user row (dusr 9001) and the User(context) setup the screen expects.

The test should read reports/psacliinativovis.txt under the screen's root. It should assert that only ALFREDO LIMA appears. It should then check dcliIndex: 1 for client 1, 0 for client 2 (never marked), and 0 for client 3 (cleared). That pins down the listing filters and both halves of the batch marking.